The library menu executor is out of step with the rest of the client. It reports its application level as ContentLibrary instead of ApplicationLevel.Library. It also builds its form controllers without telling them which view they are opened in. Forms opened from the library menu (typicals, template types, languages, IO units, value sets, products and similar) should know they run in the library view, GuiView.Library. The executor should report the Library application level. Menu permissions and form behaviour should then match the library context rather than a generic or content-library one.

Right now LibraryMenuItemExecutor overrides ApplicationLevel to return ApplicationLevel.ContentLibrary. Its FormControllerCreator methods build controllers either with no arguments, as with ElectricalTemplateTypeController, LanguageController, IoUnitController and LibraryProjectController, or with named arguments for the injected dependencies, as with TypicalScadaController, TypicalElectricalController and ValueSetController. Nothing tells a controller which view it was opened from. It can only fall back on whatever default its parameterless constructor assumes.

The level is the first thing I fix. Anything that filters menu items or permissions by level needs the executor to report Library, and ContentLibrary is probably not the value the rest of the menu plumbing checks. For the controllers, I pass Common.UI.GuiSupport.GuiView.Library explicitly as the first constructor argument. I could leave the parameterless constructors alone and let each controller assume a default view. But the same controllers are probably reused from a project-side executor too, so a silent default would hide which context a form is in and make mistakes hard to spot. Making the view explicit at each construction site keeps the decision in the executor, which is the one place that knows it is the library menu.

With the view first and positional, I pass the remaining dependencies positionally as well, in the order the view-taking overloads expect. I still need to confirm that order for each controller, because a wrong Lazy in the wrong slot might not fail loudly. TypicalScadaController keeps both of its dependencies: the display-fields builder and the lazily resolved IGridColumnRefreshInUseExtender. The comment about the extender only being created on first Value read still holds. The nested TypicalScadaController inside CreateScadaModule needs the view as well, or the module form's inner typical grid would run out of context while its outer form runs in library context. ValueSetController takes the view plus the lazy extender, and the OnConfigValueSet hookup and NextForm assignment stay as they are.

TypicalElectricalController is the one that needs care. The overload I am targeting takes only the view and the lazy grid-column extender. That means the executor no longer resolves ITypicalElectricalDisplayFieldsBuilder or the lazy ICogineerTypicalImageHelper for it. I still need to check that the controller resolves those itself or no longer needs them. If it silently loses them, the electrical typical grid could lose its display fields or image handling.

Several factories are left as they are, including those for electrical location format, IO type, selection list, location format, article, products and templates. Whether those controllers also carry a view-aware constructor still needs a look. If they do, they should probably get the same treatment in a follow-up so the library menu is consistent. ModuleScadaController's own dependency list is unchanged.

For tests, I want to check that the executor's ApplicationLevel returns ApplicationLevel.Library. Each touched factory should produce a controller whose view is GuiView.Library, including the inner typical controller of the SCADA module form. The value set factory should still wire OnConfigValueSet and set NextForm to ValueSetConfigController. An electrical typical opened from the library menu should still show its display fields and images, since that path's dependencies are where a regression is most likely.